In the chain hook skill's ThrowChain coroutine, the two halves of the skill duration are held in locals named time1 and time2. The names do not say which phase each one bounds, which makes the throw/pull timing hard to follow. The names should make the two phases obvious, and behaviour must stay exactly the same.

ThrowChain splits the incoming time evenly into two locals, both time / 2f. The first bounds the outward loop, which keeps extending the chain until waitTime passes it or the item comes within Item.size.x of the target. The second bounds the loop that drags the target back to originPos, and that loop also stops once Item.size.x drops below 1. The names time1 and time2 only give the order, not the meaning. I am renaming them throwTime and pullTime after the phase each loop condition guards. Both still get time / 2f, so the values and the do-while exits do not change. This matches the naming cleanup going on elsewhere, such as attackCoroutine and stageIndex.

I considered using one half-time variable, since both are equal. I am keeping two so the phases can be tuned separately later. Each name is used only in its own loop condition, so nothing outside the method changes. Tests should confirm that skill timing and the early break on distance behave as before. This change adds no new logic to test.